In the attach-field dialog, renaming a table in the table list and then switching tabs or tables with the edit still pending breaks the reload. The dialog then cannot find the table it was asked to show. Switching should still reload the right table after the pending rename is saved.

ShowTab first calls ConfirmSaveChanges(inbln, True) to settle pending edits. Only afterward, when inbln is set and instr is not empty, does it look up Me._rtTables.Item(instr) and call LoadTable. The instr value is the node text captured before the save. If the pending edit is a rename made from the table list, the save renames the table, so the later lookup under the old text probably fails or returns nothing. That means the wrong table, or no table, gets loaded.

My fix is to resolve the table object from _rtTables at the very start of ShowTab, before the save, and keep the reference. The reference stays valid after the rename, so later I assign that held object to _currentTable instead of looking it up again. The other option would be to re-read the node text after saving, but then ShowTab would depend on how the save updates the tree. The Tables node passes an empty name, so the early lookup with "" needs a check: Item might throw on a missing key. A test should rename a table, switch away with the edit pending, and confirm the renamed table loads.